The text-buffer helper used throughout the connector exposes its methods under opaque names: appending text is `Ld` and reading the current length is `K`. Code that builds metadata strings, SQL quoting, error messages, hex dumps and digest headers reads as noise, which makes it hard to review and easy to misuse. The buffer should offer the conventional names, `Append` and `Length()`, and every caller should use them. The text each caller produces must stay exactly the same, including the comma-separated option and operator lists in the MySQL metadata code.

In the metadata class, several routines build comma-separated strings in a TextBuffer. The loop over GetSupportedOperators checks `operators.K() > 0` before adding ", " and then the operator. The option-row code adds "," whenever `itemIndex > 0`. Three near-identical loops trim each item, add "," if `buffer.K() > 0`, and then add the item upper-cased. Nothing is wrong with the logic. The problem is that `Ld` and `K` give no hint of what they do, so every reader has to look up TextBuffer to learn that they mean append and length. The same helper is used in the SQL escaping and backtick-quoting code, the error-text formatting, the hex dump logger and the digest authorization header, so the rename has to cover all of those callers too.

I'm renaming the members rather than adding `Append` and `Length()` as aliases next to the old names. Aliases would leave two spellings in use and the cryptic ones would creep back. I'm also not swapping in System.Text.StringBuilder. That would change `Length()` from a method into a property, and it might change overload behaviour for the object and char arguments. TextBuffer itself probably needs its members renamed in the same step, and that still needs a look. `Append` must keep returning the buffer, because callers chain it, as in `sb.Append("[").Append(GetSqlState())`. Every overload must carry over: string, char, the `(object)GetErrorCode()` call, and whatever type `HexDigits` elements are. `Length()` stays a method call.

Nothing in the behaviour should move. A test should pin the exact output. SUPPORTED_OPERATORS should come out joined with ", " and no leading separator. The uppercase-list helpers should trim and upper-case items and join them with "," only. The option rows should join items with ",". The error-text format should stay as "[state] message (code)".